The speed-up delivery screen always says "now for 100 coins", even though the price it charges is a different amount, so players see one price and pay another. Also, when no countdown object is present, pressing Ok breaks instead of doing nothing. The prompt should show the real price, and Ok should be harmless when there is no timer.

In Start, GUISpeedUpDelivery writes a hard-coded "100 coins" into the prompt. But miCurrencyRequired begins at 1000, and CheckCandyRequired overwrites it once the "TimeCountDown" object is found, so the text is wrong from the outset. I'll build the string from miCurrencyRequired. Then the first text matches the default price, and the later update from CheckCandyRequired keeps it right. That also means changing the field's doc comment, which now says the start text shows a fixed 100 until then.

The second problem is the Ok branch. When the player can afford it, it calls DeductCurrency and then mTimer.DeliverGift() with no check. If "TimeCountDown" was never found, mTimer is null, and the call fails after the coins are already gone. I'll turn that else into an else-if on mTimer != null, so without a timer Ok neither charges nor delivers. I'll update the comment in Start to say so.

A test should check that tapping Alarm shows the actual computed price, such as "now for 590 coins", and that Ok with too little currency leads to the store.